A transcription account's preferences already keep whether the remote worktype and physician lists are used, plus the default physician and worktype. They do not keep the personal lists, meaning the dictating physicians and worktypes a user picks into their own list for the account. So after the preferences are saved and loaded again, for example on the next start, the personal lists come back empty. The picker then has nothing to offer when the account is set not to use the remote list. The personal physician and worktype lists should be saved and restored with the rest of the account's preferences.

Today SaveToPersistence fills a PersistedPreferences object with the use-remote flags and the two defaults, then serializes it with XmlSerializer to Preferences.xml in the given directory. LoadFromPersistence reads the same fields back. The personal lists live in DictatingPhysicians.LocalPhysicians and ReportWorktypes.LocalWorktypes, and they hold SuperPhysician and SuperReportWorktype wrappers. Nothing in the persisted class carries them, so they are lost between sessions. That matters most once UseRemoteWorktypeList is turned off, because then the personal list is the whole list the picker shows.

I'll add two plain array fields to PersistedPreferences, Physician[] and ReportWorktype[]. I'll store the underlying entities rather than the Super wrappers. The defaults are already stored as bare Physician and ReportWorktype, and the serializer handles those, so the arrays should serialize the same way. On save I walk each local collection, take sp.Physician or srw.ReportWorktype, and build a typed array through an ArrayList with ToArray(typeof(...)). That needs System.Collections and the Reports namespace, where SuperReportWorktype lives.

On load I clear both local collections first, so loading replaces the lists instead of merging stale entries into them. Then I re-wrap each entity and add it: physicians keyed by physician.id and worktypes keyed by worktype.name. Those keys need to match however the dialogs add entries; I should confirm that, because the test checks LocalWorktypes.Contains(chosen) with a name. A preferences file written before this change has no such elements, so the arrays deserialize as null. I guard for null, and in that case the lists are simply left empty. Duplicate keys in a hand-edited file would throw on Add, but a normal save never produces them because it comes from keyed collections.

The test should build a personal worktype list through the manage dialog and turn off the remote list. It should check that the worktype picker offers exactly the one chosen entry. Then it saves to a temporary directory, loads into a fresh SuperTransAccount, and checks that UseRemoteList is false and the chosen name is in LocalWorktypes. Finally it restores the account's state so other tests are not affected.